In the cheque-out voucher, when a multi-cheque voucher is saved and its only filled line is not the first one in the grid, for example when the first line is left empty and the second carries the amount and supplier account, the bank's journal line does not get that line's account as its other account. It should, the same as when the single line sits in the first row. Otherwise the bank entry points at no account, or at the wrong one, and statements and entry lookups for that voucher show a broken counter-account.

When a cheque-out voucher with the multi-cheque option on is saved, each grid line becomes a debit to its account and the bank line is the credit. Where there is only one line, the bank line's OtherAccID should name that line's account. The save code probably takes that account from a fixed position, most likely the first grid row, rather than from the row that actually holds the account. A user who skips the first row and fills the second then gets a bank line whose other account is empty or wrong. The cheque-in voucher probably has the same fault, so I want the same fix and test there.

The fix I prefer is to find the one line that has an account, wherever it sits in the grid, and use it. Compacting the grid before saving, or refusing a voucher whose first row is empty, would also avoid the fault. But both change what the user sees or is allowed to enter for what is really a lookup mistake. I don't plan to change the case with several filled lines. Blank rows between filled ones must still be skipped the way the save already skips them.

The test should go through the form's own buttons. It creates the supplier and bank accounts if they are missing, sets up the cheque-out book, then starts a new voucher with bank "cob", a cheque number, multi-cheque on and amount 70. It leaves the first row empty and puts 70 and "co1" in the second, saves, and checks that the AccEntrace row for AccID "cob" on that Doc has OtherAccID "co1". Cleanup deletes the entries and the ChequeOut_tb row. It also clears chkMultiChic before closing, because that option belongs to the book and stays set after the form closes. The file's header comment should mention the new case.